The admin page's client calls have no test in the share client tests. Nothing checks that the admin check is asked of the service only once and then answered locally, that reports are read and take-downs are sent as the signed-in account, or that a refused take-down surfaces the service's own error text. Without that, a regression could hammer the service, send calls without the account's token, or show users a generic failure instead of the reason the service gave. A test should lock this behaviour down.

The admin client calls the service for a check, a reports list and a take-down. The existing tests here run against a fake Service that records each request's method, path, headers and body, so I can use the same harness. I expect AdminApi.IsAdminAsync to remember its first answer, ReportsAsync to parse the report list, and TakeDownAsync to turn a non-success reply into an HttpRequestException carrying the service's "error" text. All of that probably already exists, so the work is a test that pins it down rather than new production code.

The snag is the signed-in account. Signing in stores the token with DPAPI, which only Windows has, so going through the normal sign-in path would make the test platform-bound. Instead I set Account's private static token field and its User property by reflection, matching what Account.Set leaves in memory, and clear both in a finally block so later tests don't inherit a signed-in state. That's a little brittle if the field is renamed, but it's simpler than adding a test seam to Account.

The test calls IsAdminAsync twice and asserts exactly three requests in order: GET /api/admin/check, GET /api/admin/reports, POST /api/admin/takedown. That proves the second check is answered without a call. Every request must carry "Bearer tok-7". The take-down body must be {"id":"c9"}, the clip taken from the parsed report. Any other path returns 403 with an error, so the exception message must equal "Only owners can take clips down." exactly.